The static list used to deduplicate error reports is called `Hashes`, but it stores full log message text, not hashes. The name misleads anyone reading the deduplication logic. Rename it so it says what it holds, with no change in behaviour.

The class keeps a static `List<string>` named `Hashes`. The deduplication code locks it, returns false if it already contains the log text, and otherwise adds the text and returns true. The comment above that block says deduplication uses the full message text and lasts for the whole run. No hashing happens anywhere, so the name contradicts both the code and the comment. A reader could assume collisions are possible or that something is computed from the message. I'm renaming the field to `ReportedMessages`, which describes its contents.

The rename has to cover the declaration, the `lock` target and the `Contains` and `Add` calls together. Locking on the same field object keeps the thread-safety the same. The field is private, so nothing outside the class should refer to it, but a quick search for other uses is worthwhile. I'm not switching to a `HashSet` or real hashing here, because this is a naming fix. A test that posts the same message twice and expects one report should still pass unchanged.